Equality checks on two value types in the Cyvavio namespace throw when a field is null instead of returning a result. One has a tag plus an optional state, for example INVALID with no state. The other holds experiment and variation keys. Equals and GetHashCode should handle null fields, so two INVALID instances with null state compare equal and hash consistently.

In the first type, Equals checks that `_tag` matches and then calls `_state.Equals(p._state)`. GetHashCode likewise calls `_state.GetHashCode()`. Whenever `_state` is null, which the existing comment says happens with INVALID, GetHashCode dereferences null and throws, and so does Equals once the tags match. The second type has the same flaw: `_experiment_key.Equals` and `_variation_key.Equals` are called on the receiver's fields, so a null key throws rather than returning false. I'll switch to the static helpers `object.Equals(_state, p._state)` and `string.Equals(...)`. Both treat two nulls as equal and one null as unequal, and neither needs explicit branches. For the hash, a null state contributes 0. I'll rewrite the stale comments so they describe the new behaviour.

The second type's GetHashCode body falls outside what I'm editing. It probably calls GetHashCode on the keys too, so I still need to look at it for the same null problem. Tests should cover: two INVALID instances with null state are equal and have the same hash; null versus non-null state is unequal; a null experiment or variation key compares without throwing and matches only another null key.